The revision report leaves a database reader open after it reads the first object's values and after it reads each related object's values. Open readers can pile up and block further queries while the report runs. Each reader should be released once its values are read, before the row is written to the sheet.

Right now the report code runs a query and loops over `firstReader`, adding each field to `firstValues`. It then calls `AddDataCells` with the reader still open. The loop over `relatedIds` does the same thing with `relatedReader` for every related id. None of these readers is closed, so one open reader is left behind for the first object and one per related object. On a connection that allows only one active reader at a time, the next command can fail. If it does not fail, resources still pile up until the objects are collected.

I plan to call `Close()` on each reader right after its read loop and before `AddDataCells`. The values are already copied into the string lists by then, so nothing downstream needs the reader. A `using` block would also cover exceptions thrown during the read, but I'll keep this change small and leave the surrounding structure as it is. A test should run a report that has several related ids and check that every related row is written without a reader-already-open error.